Under Mono, the test run crashes at process exit after a test answers a message box. The box's owner window is left holding it, and its finalizer fails once GDI+ has shut down. Tests that answer message boxes should exit cleanly.

The Box helper finds the open MessageBoxForm through Open. It reads the box's text from its "msgbox_text" field into Messages and then sets the DialogResult to the requested answer, which closes the box. The box is never taken away from its owner. So the owner keeps an owned-form link to it, and in Mono's finalizer that link becomes work done after GDI+ is already torn down at exit. That is where the crash comes from. I can't dispose the box myself, because the box is still inside its own modal loop. The app code handles its dialogs by wrapping them in using, but that option isn't open to me here.

My fix is to set f.Owner to null before setting the answer. Detaching first is the step that breaks the owner-to-box link. After that the box closes normally. A test for this should answer a box raised from a window, run to process exit without a crash, and still record the message text.